In the XAdES signing code, the step that builds the input for the SigAndRefsTimeStamp reads three elements out of the signature's unsigned signature properties. The first of these lives in a variable named as if it were the UnsignedProperties container, when it is really the SignatureTimeStamp element. Readers then misread which bytes feed the timestamp hash. The names should say what each element is, and behaviour must stay exactly as it is.

The method walks partialElement.LastChild.FirstChild.LastChild.FirstChild.FirstChild to reach a node. It then canonicalizes that node, its NextSibling and its NextSibling.NextSibling. It concatenates the results after the canonicalized SignatureValue, in that order, and turns the string into octets. The sibling names completeCertRefTagBytes and completeRevocationRefTagBytes suggest the first node is probably the SignatureTimeStamp that comes before the complete references. The path most likely goes Object, QualifyingProperties, UnsignedProperties, UnsignedSignatureProperties, and then the first child of that. So "unsignedProperties" and "unsignProTagBytes" name the wrong element. That matters when someone checks this code against the rule that the SignatureTimeStamp is part of the SigAndRefsTimeStamp input. I'd still like to confirm the child order where the element is built.

I'm going to rename the two identifiers to signatureTimeStampNode and signatureTimeStampTagBytes and update every place they are used. I considered replacing the positional walk with a namespace-aware lookup by element name. That would change behaviour if the structure ever differs, so I'm leaving it for a separate change. The tree path, the canonicalization transform and the concatenation order all stay the same. These are local variables, so no other code is affected. A test should feed in a fixed signed document and assert that the octets are byte-identical before and after the rename. It would also help to check that the node picked is named SignatureTimeStamp.